Icons across the app are written as raw private-use codepoints passed to the icon helper, such as "\uE70D", "\uE76C", "\uE710" and "\uE76B" in the files page, plus the same kinds of strings in the downloads panel, NAS sheet and link views. A reader cannot tell which symbol a call draws, and the same meaning (back, forward, add, close, check) is retyped as a magic string in many places, where one wrong digit would go unnoticed. Every icon call site should use a readable, shared name for its symbol instead, with no change to what is drawn.

The files page builds its chevrons and buttons by passing literal codepoint strings to Components.Ui.Icon. The rail disclosure picks "\uE70D" or "\uE76C" depending on whether a drive's folders are shown. The "Not recognized" section header picks between the same two strings based on unrecognizedOpen. The folder table rows end in "\uE76C" as a forward chevron. Both add-folder buttons, the rail one and AddFolderButton, use "\uE710". The compact back button uses "\uE76B". None of these say what they draw, so anyone checking a layout has to look each codepoint up.

The cause is only that there is no shared vocabulary for glyphs. The same codepoints show up in other views too: the downloads panel uses "\uE711" for close and "\uE73E" for a done check, DownloadViews uses that same check string in three spots, the NAS sheet reuses "\uE76B" for back, and the added-links view uses "\uF5B0" for play. The literals are duplicated across the codebase, and nothing protects against a typo.

I plan to give the Ui class a nested Glyph holder that sits next to Icon and has named members: Down, Forward, Back, Add, Close, Check and Play. Each call site then names the meaning. I'm choosing that over a private constant per file, which would keep the duplication, and over changing Icon to take an enum, which would break DownloadGlyph and any other callers that pass their own strings. If the members are string constants, Icon's signature stays the same and the change is purely mechanical. On this page the calls become Components.Ui.Glyph.Down, Forward, Add and Back. The panel and NAS files already refer to Ui or use static imports, so there they are just Ui.Glyph.Close or Glyph.Back.

I'm naming by meaning, not by shape: Forward rather than a chevron-right name, because the same glyph serves both the collapsed disclosure and the navigation row. The rail and the unrecognized header should still use the same pair of glyphs for open and closed, which matters for consistency between the two. I'm keeping every size and brush argument as it is, so nothing changes visually. The tooltips and the collapsed.Remove/Add toggle logic stay untouched too.

Besides this file, each of the other views needs its literals swapped. Then I should search for any remaining "\uE" or "\uF" strings passed to Icon, so the conversion isn't left half done. DownloadGlyph is its own existing name, and I'll probably leave it alone unless it turns out to duplicate one of the new members. It also still needs a check that every codepoint I put in Glyph matches the literal it replaces exactly, because a copy slip there would break every caller at once.

For testing, the most useful thing is a small check that each Glyph member equals its expected codepoint: Down "\uE70D", Forward "\uE76C", Back "\uE76B", Add "\uE710", Close "\uE711", Check "\uE73E", Play "\uF5B0". Beyond that, I'll look at the rail disclosure in both states, the compact back row, the downloads dismiss button, and a finished download's check, and confirm they render exactly as before.